When a text layout has no room left to fit, either vertically or horizontally, the fit check returns false but leaves the layout's text alignment changed. Later rendering of that same layout then uses the wrong alignment. A failed fit should leave the alignment as the caller set it.

The fitting routine works on the caller's layout in place. It sets margins and probably overrides TextAlignment while it measures, keeping the caller's value in the local `alignment`. There are two early exits: one when `context.offsetY - layout.MarginTop < 0.1f`, and its horizontal mirror using `offsetX` and `MarginRight`. Both return false immediately. They skip whatever step puts `alignment` back, so the overridden alignment leaks out to the caller. The other exit paths probably already restore it, but I still need to check that.

The smallest fix is to set `layout.TextAlignment = alignment` just before each early `return false`. That keeps these paths consistent with the others. A try/finally around the whole body would be more general, but it would change the structure of a routine that deliberately leaves the margins it sets. I keep the change local. A test should call the fit with no space left, in both the vertical and horizontal cases, and assert that TextAlignment matches what it was before the call.